The docking tab in the replacement controls misbehaves when the user closes the page that is currently selected, using the close mark on its tab. After the close, the control should move to a neighbouring page: the one after it, or the one before if the closed page was the last. That page must actually be shown and visible, not left blank. Part 003 relies on this. Please fix it and add a regression test.

The stub C1DockingTab in stubs/C1Controls handles the close mark in its mouse-up handling when CanCloseTabs is set. When the selected page is removed, the selection and visibility that follow are probably not handled properly. The selected index may be left pointing at a stale or out-of-range position, or the new SelectedTab may keep the hidden state of a page that was never shown. I still need to read the removal path to confirm which of these happens. The behaviour I want copies the usual tab control: keep the same index when there is a later page, which now holds the following page. Step back by one when the closed page was the last. Then make sure the newly selected page is set Visible.

To test it, I host the tab in a shown Form so handles and layout exist. I add pages A, B and C, select index 1, and simulate a click near the top-right of GetTabRect(i), where the close mark probably sits. I invoke Control.OnMouseUp through reflection because it is protected. Closing B should select C. Closing index 1 again, now C and the last page, should select A. Both checks assert SelectedTab.Visible, which pins down the visibility part of the fix and not only the index bookkeeping.